The pending price-level flush in the cloud config class has fallen out of step with the rest of the class. Its other parts now use different names for the shared locks, the journal, the connection-status callback, the snapshot and upload helpers, the write-outcome flags and the session check. They also use a different parameter order and type for the generation and account. As a result the flush no longer builds against its neighbours. It should line up with them again, and the flush behaviour should stay exactly as it is today.

Today FlushPendingLevelsCoreAsync takes initializing first, then a uint generation and a nullable account. It serialises on levelsFlushLock and reads levelsJournal after PrepareLevelsJournal. It checks CanSynchronize and isDisposed, asks connectionStatusProvider whether the socket is connected, and takes baselines from BraroroCloudSnapshotCache or LoadSnapshotFromServerAsync. It clears completed ids from pendingLevelUpdates under pendingLevelsLock. After a write it reads lastUpdateRejected, writeAwaitingReconcile and cacheChangedAfterEcho. The loop itself is sound. The problem is that the other partial files of BraroroCloudConfig now speak a different vocabulary. KeepLocalLevelAfterQuotaAsync locks _synchronizationGate and removes owners from _locallyCreatedLevels. The snapshot wait reads Generation and Account off a SnapshotLoad and calls IsCurrentSession. The per-page fetch is named FetchSectionAsync. This file still calls KeepRejectedCreationLocalAsync and the other old members, so it has to move to the current names.

I want a pure rename with no behaviour change. The alternative the code half-suggests is to leave thin forwarding members under the old names. That would keep two vocabularies alive in one class, and the lock names in particular must be unambiguous. So I'm renaming the call sites instead. The gates become _pushWriteGate and _synchronizationGate, and the id map becomes _locallyCreatedLevels. The helpers become AllowLevelSync, EnsureJournal, _journal, _disposed, _socketStatus, CreateLevelsUpload, FullSyncWaitedAsync, RejectJournalEntry, SendLevelUpdatesViaRestAsync and KeepLocalLevelAfterQuotaAsync. The write-outcome flags become updateRejected, updateUnconfirmed and updateAcked. The ordering of checks, the stage names and the control flow stay the same.

The signature changes need the most care. Generation moves first and becomes int, account becomes non-nullable, and initializing moves last. Every caller has to be updated, and bool and int positions are easy to mix up. I'll look at each call site rather than trust the compiler, because a literal could still convert. The tracked-alert check is renamed to TryReplaceSettingsWithValidationAsync and now takes initializing before the limit callback. Swapping those two would not compile, but I'll still confirm the lambda keeps assigning trackedAlertConsumed. The old ValidateSignalAsync overloads are leaving another partial. The limit logic they held probably now lives behind the new validation method, and I need to confirm it still refreshes limits and reports the exceeded limit through the callback.

The enum member for creation becomes CREATE instead of ADD in the initializing branch, so I need to check that BraroroCloudConfigAction defines it. In the id map, KeepLocalLevelAfterQuotaAsync reads a device owner per level id. My reading is that the flush's old pendingLevelUpdates under pendingLevelsLock is that same map, and removing by id alone keeps today's meaning. That is worth a second look. I'll also check that the old reconcile and echo flags map onto updateUnconfirmed and updateAcked with the same polarity. The cached-baseline shortcut depends on "acknowledged and not unconfirmed", and inverting either flag would silently force extra server reloads or trust a stale cache.

I'm deliberately leaving the logged text alone. The reason strings passed to the snapshot load, such as "FlushPendingLevelsAsync:cache_changed_after_echo", and the diagnostic labels "rejected=" and "reconcile=" stay as they are so existing log searches still work, even though the flags behind them are renamed. The diagnostic still goes out through CloudSyncStageDiagnostic with the generation, which is now an int.

Tests should pin the behaviour rather than the names. A flush with a live connection and a single queued entry should send it individually. Offline entries, or more than one entry while disconnected, should go through the REST batch path. Once a pass falls back to batching while disconnected it should stay batched. A tracked-alert rejection of a new level should fall back to local-only storage and restart with a fresh baseline. An unconfirmed write should make the next attempt for that id use the bulk endpoint. A session or permission change mid-flush should return false and still release the push gate.